The reflection helpers that look up properties and fields by name, and the ones that collect every property or field up a type's inheritance chain, all keep their results in variables named `tmp`. That name says nothing about what is held, so these methods are harder to read and review than they should be. The recursive lookups are especially hard to follow. I want the local variables in these helpers to have names that say what they hold. The code should be easier to read, and no caller should see any change in what the helpers return.

`GetProperty` and `GetField` each call the matching `Type` lookup with Public, Instance, NonPublic and IgnoreCase. They put the result in `tmp`. If `tmp` is null and the base type is neither `UnityEngine.MonoBehaviour` nor `System.Object`, they recurse on `type.BaseType`. Otherwise they return `tmp`. The two collection helpers walk a `while` loop until `type` is null or reaches `lastBaseType`. Each pass they read `GetProperties(flags)` or `GetFields(flags)` into a `tmp` array and copy it element by element into `propertys` or `fields`. The logic holds up. The cost is the naming: a reader has to trace each `tmp` back to see whether it holds one member or an array of them.

I am renaming locals only. In the single-member lookups, `tmp` becomes `property` and `field`, matching the return types `PropertyInfo` and `FieldInfo`. In the loops it becomes `declared`, because each pass holds the members returned for the current type in the walk. I also thought about using `AddRange` in the loops, or folding the two recursive lookups into one generic helper. Either would change code structure, and this should be a change a reviewer can check at a glance. So both wait for another time.

The bitwise-or of `BindingFlags` runs over continuation lines aligned under the first flag in the `GetProperty` and `GetField` calls. The longer names move that first flag, so I need to realign those continuation lines to keep the layout consistent. The existing comment about where the search stops refers to behaviour, not to a variable name, so it can stay as it is. The conditions, flags, recursion and return points stay exactly as they are. Every renamed variable is local to its method, so no caller or other file needs to change.

A test does not need to check anything new, because behaviour should not move. Still, it is worth confirming that the existing coverage holds. `GetProperty` and `GetField` should still find a non-public member declared on an intermediate base class when given a differently cased name. Both should still return null when the member does not exist before the walk stops. The collection helpers should still return members from every level up to, but not including, `lastBaseType`.